The admin product list opens a new SQLite connection to supplier.db every time it updates a medicine, deletes one or loads the full supplier medicine list, and it never releases that connection. Handles pile up over a session, which risks locked-file errors and resource leaks on device. Each of these operations should release its database connection once it is done.

Right now the method that writes Sold_Tablet, Quantity, Mrp, perTabCost, perTabSPrice and Medicene_Name for a given id, and MarkSupplierAsDelete, which deletes a row from SupplierData_Medicines_Detail, each build a fresh SQLiteConnection on the supplier.db path with the ReadWrite and Create flags. They run Execute and then return with the connection still open. The method that reads every row with SELECT * does the same thing and hands back the query result without ever closing the connection. Nothing disposes these objects, so the file handles stay open until the garbage collector gets to them, if it does. On mobile that can leave supplier.db locked against later writes.

For the two write paths I'll add a Close call right after Execute, since that keeps the surrounding code the way it is. For the read path I'll wrap the connection in a using block, because the return sits on the query itself. The query result is a list that is fully built before the return, so disposing the connection afterwards should be fine. I'm applying the same using pattern to FetchSuppliersMedicine in ProductListView. One gap remains. If Execute throws, Close is skipped on the write paths. A using block there would close that gap too, so I should weigh it. A test should run repeated updates, deletes and fetches in a row and check that nothing fails with a locked-database error and that the rows read back correctly.